The sales test class has useful helpers for driving the sale screen: checking draws, typing a number and amount, reading the grid rows, counting PDFs and reading the printed ticket's text. They are private, so tests for other screens cannot use them. Coming suites for reports, paying prizes and bringing back or annulling tickets each need a sold ticket to start from. Without shared helpers they would have to copy the same UI steps. The helpers should be usable from those test classes, with one shared way to sell a standard first ticket.

Right now VentasPruebas keeps its helpers to itself. The v property returns MyProject.Forms.ventas. Marcar checks Principal's BunifuCheckbox controls whose name, split on "+", has a label in the list. Jugar types into txtNumero and txtMonto and presses Enter after each. Filas turns each grid row into a pipe-joined string of selected cells. Pdfs counts the *.pdf files in the PLAYLOT_PDF directory, and TextoDelTicket waits for a new one and reads it. All of these are Private Shared, so only the sales tests can call them.

The new report, pay and bring-back/annul tests need the same steps, and they need a sold ticket as their starting state. The plan is for them to import PlayLot.Tests.VentasPruebas and call these members unqualified. For that the members must be Friend, since the tests live in the same assembly. Making them Public would widen them for no reason. A separate helper module would also work, but it would mean moving working code and touching every existing sales test. Changing the access modifier in place is smaller and keeps the existing tests as they are. The Pdf field itself can stay private because only Pdfs and TextoDelTicket read it.

I also add VenderTicket. It enters the app, checks Granja 1PM, plays 5 for 10 and 12 for 20, clicks BunifuImageButton3, and clears Pantalla.Mensajes. This sells caja1's ticket 1, which the traer and reportes tests build on. Clearing the messages matters, because otherwise a later test's assertion on Pantalla.Mensajes would also see whatever the sale produced. One thing to watch is that VenderTicket calls Pantalla.Entrar itself. The reports test calls Entrar before DosTickets, which calls VenderTicket, so Entrar runs twice there. I need to check that calling it twice is harmless. The pay test's TicketGanador builds its own different ticket and does not need this helper.

No new test is needed for the helpers themselves. The existing sales tests should still pass unchanged, and the new suites exercise VenderTicket. For example, after bringing ticket 1 back, the Traer test expects the rows "Granja|05|Leon|Granja 1PM|10.00|0.27|" and "Granja|12|Caballo|Granja 1PM|20.00|0.55|". That fixes what VenderTicket must sell.